The test helpers that pump messages until a condition holds, and that drive xdotool input, exist as several near-identical copies across the test classes. They differ slightly: some sleep between pumps, some don't, and their timeouts and waits differ. There should be one shared pump and one shared xdotool runner that every UI test uses.

Right now the view tests have `Views.PumpUntil`, which spins on `Application.DoEvents` for five seconds with no sleep. The table and ruler tests use `TableUi.Until`, which sleeps 5 ms per pass. Another helper class has its own `Pump` with a configurable timeout. There are also two `Xdo` helpers: one waits on `WaitForExit(10)`, the other polls `HasExited` under the five-second `Until`. That second one means a long paced xdotool script could stop being waited on before it finishes. The copies have drifted apart, so each test file ends up waiting in its own way.

I'll put a single `Pump(done, ms = 5000)` and an `Xdo` on `TestHost`, which every test already depends on. `Xdo` waits up to 60000 ms so sleeps inside the xdotool script can't outrun it. Then I delete the copies and repoint callers, including the screen-colour wait in the view tests and `TableUi.Park`. Behaviour should change by the added 5 ms sleep in the view tests and by every xdotool wait now being limited to 60000 ms. Existing assertions should keep passing unchanged.